Our shared UI controls have redundant casts scattered through them. In the exponential ease-in-out easing function, Math.Pow results are explicitly cast to double even though they already are double. Clean this clutter up so the math reads plainly, without changing any easing behaviour.

In the easing function, each half of the exponential ease-in-out curve wraps Math.Pow in a (double) cast. Math.Pow already returns double, so the cast is a no-op. It only adds noise to expressions that are already dense, with the pre-decrement of timeFraction, the sign flip and the + 2. Removing the cast leaves the operands, the operator order and the branch structure exactly as they are. The early return when timeFraction equals duration and the split at timeFraction < 1 after dividing by duration / 2 are untouched, so the results should be bit-identical.

The same kind of cleanup applies elsewhere in the controls. The scrollbar's scrollLength computation wraps doubles in several casts. The search controls pass (bool)true and (bool)false to FrameworkPropertyMetadata, where a bare literal still boxes as bool, so the default value's type does not change. There is no behaviour to test. At most, I'd spot-check the curve at time 0, at the midpoint and at duration, before and after.